The two methods that read and save the SaleDefaultStockID parameter name their locals inconsistently. The reading method uses `str1` and `dt1`, and the saving method uses `str`, although no `str2` or `dt2` sits beside them. The numbered suffixes suggest a second query that does not exist, and this slows down anyone reading or changing this code. I want the local names made clear and consistent across both methods, with no change in behaviour.

The reading method builds a select on AppParameter for one branch. It doubles single quotes in the branch key and turns a null key into an empty string. It puts the SQL in `str1`, runs it into `dt1`, and loops over the rows, matching ParaID against SaleDefaultStockID case-insensitively. The saving method builds a declare/insert-or-update batch in `str` and passes it to `RunSql`. The trailing "1" hints at a companion variable that never appears, and the two methods use different names for the same thing, a SQL string about to be run. I plan to use `strSql` for the SQL text in both methods and `dt` for the returned table.

This is a rename only. The string concatenation, quote escaping, null handling, loop bounds and the return value stay exactly as they are. Each method declares its own locals, so reusing `strSql` in both causes no clash. I have to change every use inside each method: the `RunSqlRtnDataTable` argument, the `Rows.Count` bound and the `Rows[i]` access in the reading method, and the `RunSql` argument in the saving method. I should also check that no enclosing scope in the saving method already declares a `strSql`. No test needs to change. An existing read/save round-trip test, if there is one, should pass unchanged.